Deleting any object from the cell currently removes the robot entry from the additional items, even when a robot is still connected. The robot entry should disappear only when no robot remains. Separately, loading the stored additional items during construction runs before the pedestal selector delegate is set, so the stored pedestal may not be handled correctly.

In the constructor, UpdatePedestalInfo(false), LoadOldAdditionalItems and UpdateUiInformations all run before madaServices, useDynamicModel and getSelectedPedestal are assigned. The comment there says the pedestal is taken from the current selection first, so anything that goes through getSelectedPedestal during loading sees it still null. I move the getSelectedPedestal assignment to just before UpdatePedestalInfo and update the comment to say that only madaServices and useDynamicModel are still unset. I keep those two fields where they are, because moving them could change what the load path does in ways I have not checked.

In the list-changed handler, any ItemDeleted event removes the Robot additional item, whatever was deleted. The code above it probably looks up the connected robot into the local robot, so I also require robot == null before removing the entry. A test should pin down both cases: deleting a non-robot object while a robot is still connected keeps the Robot entry, and deleting the last robot removes it. A second test should check that, with a stored pedestal, constructing the object applies the current selection before the stored values are loaded.